The wrapper classes that expose framework controls to the Delphi host still point their event registration calls at `VallaRel.Common.ClrEventCallbacks`. Some also point their conversions and `Tag_` properties at `VallaRel.Common.ClrObject`. The shared callback registry and object wrapper are meant to be reached under the `VallaRel` namespace itself, without the `Common` segment. Until every generated wrapper uses that location, these references fail to resolve. Every `Add_`/`Remove_` event pair should go through the registry at its intended namespace, in the masked text box wrapper and the other wrappers alike, with no change in behaviour.

In this file, the masked text box wrapper exposes two events to the host through pairs of `Add_` and `Remove_` methods. `AcceptsTabChanged` has both a function-pointer pair and a delegate pair. `IsOverwriteModeChanged` has only the pointer pair. Each method forwards to `VallaRel.Common.ClrEventCallbacks.Instance`, passing the event name, the inner `_MaskedTextBox`, and either the host's `DelphiObject` with a `FunctionPointer` or an `ADelegate`. The removal calls take no host object.

The need is purely about where the registry lives. The other wrappers being touched together with this one reference `VallaRel.ClrEventCallbacks` and `VallaRel.ClrObject`, with no `Common` segment. The text box, XML schema validator, grid table styles collection and an invite-completed peer are among them. So the registry's namespace is settling at `VallaRel`, and every fully qualified reference to the old spot has to follow.

I could add a `using VallaRel.Common` directive or an alias and leave the call sites alone. But these files spell the name out in full at every call. An alias pointing at a namespace that no longer holds the type would not help. An alias aimed at the new location would just hide an inconsistency across many generated files. The simplest course that matches the other wrappers is to rewrite each qualified name to `VallaRel.ClrEventCallbacks.Instance`. The arguments, the event name strings, the DispIds and the overload split all stay exactly as they are. That includes the asymmetry where `IsOverwriteModeChanged` has no delegate pair.

The comments beside these calls describe pairing rules. A pointer-registered subscription has to be removed through the pointer overload, and a delegate-registered one through the delegate overload. Removal is keyed by function pointer without the host object. The rename must not disturb any of that. Since only the qualifier changes, the overload resolution of `RegisterEventCallBack` and `UnRegisterEventCallBack` should land on the same members at the new location. I still need to confirm the relocated class keeps all four overloads with matching signatures. I also need to search the whole project for any remaining `VallaRel.Common.` references, since further files are part of this sweep and a single leftover would break the build.

A test should register `AcceptsTabChanged` through the pointer overload, raise the event on the inner control, and check that the callback fires with the same `DelphiObject`. Then it should call the pointer-based remove and confirm the callback stops. The same round trip applies to the delegate overload and to `IsOverwriteModeChanged`. A compile-level check that no `VallaRel.Common` identifiers remain would also pin the namespace move in place.